When a panel is shown and hidden again quickly, before its animation ends, the earlier tween keeps running. It can finish after the newer one and switch the panel's objects off, so a panel that should be visible ends up hidden. The last show or hide request should always win.

Right now AnimatePanel starts a new tween through TweenAnimation every time it is called with use_tween. Nothing keeps a handle to the tween it starts. When hiding, the tween params get OnComplete(DeactivatePanelObjects). So if a hide is still in flight and a show starts, the hide's completion probably fires later and disables the objects the show just enabled. The fix is to keep the tween TweenAnimation returns in a private Tweener field. At the start of AnimatePanel I kill that tween if there is one, before choosing between the tween and the instant path. Killing without completing matters here, because completing would run the very callback I want to skip.

The kill also has to happen on the non-tween path. An instant show or hide must not be undone by a leftover animation. A stale reference to a tween that already finished should be harmless to kill, though that is worth checking. A test should show a panel, hide it, and show it again within anim_duration. After stepping past the duration, the panel's objects should stay active.